The player movement script is hard to read because several names say the wrong thing. The public method that starts a party member's attack animation is named as if it stops it. Loop variables are called things like "blackCell", "availableCells" or "cells" when each holds a single cell. One is named "currentPlayer" while iterating every party member. One reuses the name of the walk-border prefab field it sits beside. I want names that match what the code does, with no change in behaviour, so the next person working on movement, tunnels or mushrooms isn't misled.

The script already works. Range display, border cleanup, turn start and tunnel checks all do what they should. The trouble is that the names describe something else. The clearest case is the expression-bodied public method StopAttackAnim. It runs StartCoroutine(AttackAnim()), and AttackAnim begins by setting the animator's "isAttacking" bool to true. Anyone reading a call site would assume it ends an animation. I'm renaming it PlayAttackAnim.

The other problems are local loop variables. In the range-building loop over frontierCells, each element is called blackCell, which doesn't describe anything about the cell. It is a cell being added to cellsInRange and given a flank or walk border, so rangeCell fits. When highlighting the current player's cell, the foreach over cellArray calls one cell availableCells, and the tunnel check calls one cell cells. Plural names for single items make the conditions, such as cellIndex == currentIndex or isTunnel together with an empty partySlot and enemySlot, read as if they tested collections. I'll use cell and otherCell. In StartThisTurn, the iteration variable currentPlayer suggests TurnManager.instance.currentPlayer, but it walks every entry of partyMembersInBattle, so member is better.

The cleanup loops over tempWalkRangeBorders need more care. Two of them name their variable walkBorder, which is also the name of the prefab field used in Instantiate(walkBorder, ...) in the range loop. C# allows a local to hide a field, so this compiles, but inside the loop "walkBorder" means a different object than everywhere else. A later edit that expects the prefab there would go wrong without any error. The StartThisTurn loop uses walkBorders for a single object. I'll call all three border. The flankBorder loops and their field flankBorders don't clash, so they stay as they are.

I considered leaving StopAttackAnim and adding a correctly named wrapper, or marking the old name obsolete. Nothing suggests outside code depends on the name, so keeping two names for one action would only add clutter. A straight rename is cleaner. The catch is that it's public, so every caller has to be updated in the same step. The mushroom effect code calls it after adding the status effect text, and I'll change that call. I still need to search the project for any other references, including animation events or UnityEvent bindings set up in the inspector, because those refer to methods by string and won't fail at compile time. Elsewhere I'm applying the same idea where the names are just as unclear. Examples are the index field in the special tile button, its tunnel loop variable, a one-letter border variable in the grid builder, and the attacks variable in the back button.

For edge cases, renaming locals can't change behaviour as long as no new name collides with something already in scope. I'll check that rangeCell, cell, otherCell, member and border don't hide any field on PlayerMovement. In particular, border must not become another field/local clash like the one I'm removing. The comment about the first other tunnel cell and the logic it describes stay exactly as they are. I'm not changing that logic here.

Since nothing should change at runtime, a test needs to show that the project still compiles and behaves the same. Showing movement range should still draw walk borders on normal cells and flank borders on flank cells. Ending or restarting a turn should still destroy every temporary border. The tunnel button should still become interactable only when the other tunnel cell is empty. Eating a mushroom should still trigger the attack animation through the renamed method.